In the Weather component, the ambient-audio code uses misleading names. The clip's starting volume is stored in a field called vol0, and the observer slider value is read into a local called wind, though it has nothing to do with wind. Rename both so the volume-scaling logic reads clearly. Behaviour must not change.

Weather keeps a private float, vol0. The constructor sets it to 1f, and the setup routine overwrites it with audio.volume. Later, when MUI_data.Get(eCheck.observer) is true, the code reads MUI_data.GetFloat(eSlider.observer) into a local named wind. It multiplies that by vol0, assigns the result to audio.volume if it differs, and starts playback if nothing is playing. The comment above that block already says the slider scales the clip's original volume. The names say otherwise: "wind" suggests a link to windDir or windAngle that does not exist. I'll rename vol0 to originalVolume and wind to sliderVolume so the names match the comment.

This is a pure rename. The field stays private, so I'll probably only need to update its four uses in this class: the constructor, the setup assignment, and the volume comparison and assignment. It is worth a quick search to confirm nothing else refers to it, such as a serialized field name. The arithmetic, the inequality check and the Play call stay the same. A test would only need to check that audio.volume still equals the slider value times the initial clip volume.